Our client tests boot against a scripted server whose login replies leave out much of what a real login snapshot carries. The notice test fakes a single notice by pushing it after boot, so nothing checks how the client builds its notice state from the login data. That includes the title that floats over the base's notice building, the order of the list, and the read/unread marks. The login reply should carry realistic notices, and the test should prove the client shows them correctly from login onward.

Today ReadANoticeAndClaimItsReward calls Boot, then pushes an SCNewNontice for index 77, "Maintenance gift", unread. It opens the activity screen's notice tab and picks that row out of the grid by index. At the end it deletes 77 and 78 and asserts that no active row is left. That only covers the live "new notice" path. The part a player sees first, the notices delivered with login, is never exercised. The PopupNoticeInfo over the base's notice building is not checked at all.

I want the scripted login to carry two notices: an older one with index 1 that is already read, and 77, "Maintenance gift", unread. The test then drops the manual push. Right after boot it asserts that the PopupNoticeInfo is active and shows the newest title. In the list it asserts the active rows come out as 77 then 1, newest first. Only 77 gets the unread effect, and the count tip stays "1", so it counts unread notices rather than all of them. The rest of the claim flow can keep using row 0. After the two deletes, the final check becomes that exactly row 1 is left, because a login notice that was never deleted must survive.

Changing the shared login snapshot changes what every booted test starts with. Mail counts, item counts, skills, the campaign chapter and troops would all come from login too. So I'll probably need to walk the other suites and replace their manual setup pushes with assertions against the snapshot, or adjust their expected counts. I also need to look at how the reply script is built so the notice order and read flags there match what this test expects.